In the supply-chain customer pick dialog, what the user types in the search box and the region they choose do not narrow the list. The stored query only ever gets the sheet type, operator, branch and customer id. The search text and region should filter the customers shown.

Right now, when sheettypegroup is 3, the controller decodes ps.SqlFilter into a SelectCustomerParams. It then passes only a few of its fields by position to the CustomerBiz ListByProc overload: SheetType, OperId, OperBranchId, the session's SuperGrantFlag and CustomerId, with null for optionId. Any other field the dialog fills in, such as the search text or CustomerRegionId, is dropped before it reaches CustomerProc. So the stored procedure never sees those filters.

I could add more positional arguments to that overload, but the list would have to grow every time the dialog gets a new filter. Instead I will set cp.OperSuperGrantFlag from Sess.User and hand the whole params object to a business method that maps it onto CustomerProc. SelectCustomerParams probably needs an OperSuperGrantFlag property for this. Once the old positional overload has no caller I can drop it, but I still need to check for other callers first. A test through OnSqlFilter and OnGetData should check that the procedure call carries @SheetType=DO, @Param=milk and @CustomerRegionId=R1.